The command handlers call the MSG messaging helper through several overlapping names. Output goes through Print, Show, AffWarning, AffError, AffInvalid and others. Text lookups go through GetText, GetLabel, GetPhrase, GetExpression and GetTitle. These appear to do the same few things, and that makes the code hard to read and hard to change. This file's command handler should use only the agreed names: AffMultiple for output and GetWord for lookups. Messages, colours, target OS and return values must stay exactly the same, and it must match the other command files being aligned at the same time.

In this handler, console messages go out through two different calls. The orange "centrage " notice and the red drain-skid refusal use MSG.Print. The grey "megatank" and white "HumanoidIdle" messages use MSG.Show. Anomaly texts are built by mixing MSG.GetText, MSG.GetLabel and MSG.GetWord, sometimes inside one expression. The "_ColorNewFresnel" report joins a GetLabel result with a GetWord result, and the elevator notification pairs GetWord with GetLabel. Every one of these calls passes a key or literal, a target OS and, for output calls, a colour. As far as the call sites show, the different names do not express different intentions.

The trouble is the number of names, not how any one message looks. The same pass over the other command classes makes that clear. In those files AffWarning and AffError become Aff, AffInvalid becomes AffMultiple, GetPhrase and GetExpression become GetSentence, GetTitle becomes GetWindowTitleName, and GetText and GetLabel become GetWord. The project is settling on one verb per kind of action. Probably the alias entry points get removed once no caller uses them. That means this file has to move too, or it stops compiling.

For output in this file I pick AffMultiple over Aff. The neighbouring files route the old Print-like and Invalid-style calls to AffMultiple, and I want this handler to match that. I keep every argument as it is: the message key, Pupitre.GetCurrentlyUsedOS() as the target, and the exact MSGcolor value. I still need to check that AffMultiple accepts the same (string, OSTarget, MSGcolor) signature. I also need to check that it does not add behaviour the old Print and Show lacked, such as sending to more outputs. If it does, I should confirm that this is what the other files already accept. For lookups, GetWord is the one name the other files use in place of GetText and GetLabel. Before I switch, I should confirm it reads the same translation table and falls back the same way for keys that look like literals, such as " | ", ") | isMoving=" and "The data must be evenly divisible by 4.". If GetLabel passed unknown keys through unchanged and GetWord does not, those strings would change.

I leave the surrounding control flow alone. The carthageDiscovered guard still returns true after its message. The drain-skid else branch still only prints. The tower-index bounds check still rejects values greater than towerList.Count or less than or equal to zero. The "infront" default still returns true. The PrgAnomaly calls keep their method names, Create, Report, ExecuteComposite and Notify, and their OSTarget.OS_PC argument. Only their string sources change.

Outside this file, I need a project-wide search for any caller still using Print, Show, GetText or GetLabel on MSG. If the aliases go away, every such caller breaks the build. If they stay for now, the search shows what is left to migrate. I should also check whether this file's using directives are still all needed, since other files drop IFSCL.Core and IFSCL.Translations once their last dependency is gone.

A test should confirm that each changed branch still produces the same text, colour and target OS as before. Good cases are the undiscovered-Carthage "centrage " path, the out-of-range tower index, and the drain-skid refusal. It should also confirm that the anomaly strings built from literal-looking keys come out identical. A build check that no removed MSG name is referenced anywhere would catch callers I missed.